The application fails wherever it tries to open a file or URL through the shell, run a shell file operation, or post a window message while running under Mono or on a system without shell32 or user32. The calls go straight to the Windows DLLs and throw when those libraries cannot be loaded. On Windows, behaviour must stay exactly as it is. Elsewhere, opening a document should start it with the system's default opener, and copy, move, delete and rename should still happen. Callers should see the same success and error results that Windows returns.

In this file, the ShellAPI partial class declares two ShellExecute entry points directly as shell32 imports. Both take the operation as an IntPtr. The first takes Parameters as a string. The second takes Parameters as an IntPtr, so that IntPtr.Zero can pass a null pointer. The Windows partial declares Win32PostMessage as an internal user32 import. Because these are bare externs, any caller that reaches them on a runtime without those DLLs gets a DllNotFoundException (or EntryPointNotFoundException), and nothing can catch that in one place. The other ShellAPI partial has the same problem with its SHFileOperation externs and the string-operation ShellExecute.

I want to keep the names and signatures that callers already use, so nothing outside has to change, and turn them into managed methods. Each one tries the shell32 import first, under a private name. Only when the library or entry point is missing does it fall back. For ShellExecute, the fallback is a Process.Start with UseShellExecute. For file operations, it is a managed implementation. A partial class cannot hold both an extern and a managed method with the same signature. So the two ShellExecute imports here have to go, and so do the ShellExecute and SHFileOperation imports in the other partial. The managed overloads, with their private Win32ShellExecute and Win32SHFileOperation imports, go into one new partial file. Win32PostMessage is now declared privately next to the other Windows-side imports. Keeping a second declaration here would collide, so it goes too. The PostMessage wrapper that uses it, and its non-Windows behaviour, still need checking on the caller side.

There are several edge cases. A null Operation pointer means the default verb, so the IntPtr overload should turn IntPtr.Zero into a null string and turn anything else into a string with PtrToStringAuto. A null Parameters pointer likewise becomes null, and the fallback then starts the process with an empty argument string. The return value must follow the Windows convention. Success is a value above 32, so a fixed value like 42 will do. A failure in the fallback returns ERROR_FILE_NOT_FOUND, which is 2. Only the DLL-missing exceptions should trigger the fallback. Any other failure from the native call should keep surfacing as it does today. The structure types that SHFileOperation takes need to be available to both paths.

A test should run where shell32 is absent. It should check that ShellExecute with a null operation and a null parameters pointer starts the target and returns a value above 32. It should also check that a nonexistent file returns 2. For file operations, a copy and a delete with a double-null-terminated pFrom should take effect on disk.